The client code that talks to the server and checks hall state is inconsistent. The request that joins a battle and the party handlers that rebuild teammate dressing rooms refer to message and state names that probably no longer match the project's enums. Many other request builders have the same problem, so the code base no longer builds cleanly around one message vocabulary. I want every request in this file to use the single shared message enum and the current hall state names, with no change to behaviour. The wire format must stay the same, and dressing rooms must still be rebuilt only once the hall is in its camp phase.

This file builds the battle-join packet. It pushes NetMessage.MSG_BATTLE_PLAYER_ADMIT, then battleID and the local player's DUID main and sub, and calls UpdateHeader last so the length covers the whole body. Four places further down get the current stage as a StageHall and call GetCamp().RebuildTeammateDressingRooms() when GetState() >= StageHall.StageHallState.SHS_CAMP. Those places are the party join and leave paths and the preferred-battle-mode path. Across the project, message identifiers are being brought into NetMessage, battle states into names like Battle.State.ENDED, and error checks onto NetErrorCode.ERR_NULL. The names used here are the odd ones out.

For the join packet I only swap the identifier to NetMessage.MSG_JOIN_BATTLE. The push order and the header update stay exactly as they are, because the comment says UpdateHeader must come after the last Push so the length covers the whole body. I still need to check that MSG_JOIN_BATTLE carries the value the server expects for this request. For the hall checks I switch to StageHall.State.Processing. I could add aliases for the old names in the enums instead, but that would keep two vocabularies alive, and the rest of the project is moving to one.

The risky part is the >= comparison. It depends on enum order, not on equality. Processing has to be the first state at which the camp exists, and every later state has to be ordered after it. Otherwise the rebuild would fire too early, before GetCamp() has anything to return, or it would be skipped. I need to look at the StageHall state declaration to confirm this. A test should check two things. First, the join packet's leading ushort is the join-battle id, followed by battleID, main, and sub. Second, the rebuild is called for states at or after Processing and not for earlier ones. The null-stage case should still skip the rebuild.